The move-entry screen (Frm移動設定) has only weak test coverage. The test helper that puts OUT/IN quantities into the grid writes cell values directly, which skips the path a real user's typing goes through. As a result, the screen's reactions to input are never checked: running totals and difference, the negative-stock warning, the non-numeric-input message, refusal to confirm when OUT and IN differ, undoing the last entry, and resetting the screen. I want the tests to enter values the way a user does and to pin down each of these behaviours, so regressions in this screen are caught.

Today the `Enter` helper in `MoveTests` finds the row whose `tenpo` cell matches the store and assigns `r.Cells(strCol).Value = objVal`. That changes the bound data, but it is not how a user edits. The grid never enters edit mode and no editing control is involved. Whatever the form hangs on the edit lifecycle is probably bypassed: validation of the typed text, recalculating `lblOUT`/`lblIN`/`lblSA`, updating the row's `END` stock, showing `cmd訂正`, and raising warnings. The existing test only needed the final data for the distribution records and the confirmation message, so it got away with this. A test of the screen's interactive behaviour cannot.

I'll make `Enter` act like typing. It sets `CurrentCell` to the target cell, calls `BeginEdit(True)`, writes `CStr(objVal)` into `EditingControl.Text`, and calls `EndEdit()`. This drives the grid's own parse and commit path, so a value like "x" reaches the form as text rather than failing as a cast. The existing test keeps using the same helper. I still need to check that it produces the same distribution rows through the edit path. Its assertions should not need changing if the form's handlers do what the direct assignment did. I'd rather drive the real edit than call handler methods by name, because then the test does not depend on which event the form happens to use.

The new test walks one product (A1001, opened via `OpenProduct` and a cell click in `Frm店間移動設定`) through a full session. First it records the header labels (品番, product, colour, size). Next it enters OUT 5 for store 2 and captures totals, difference, whether `cmd訂正` is visible, the `gdtb分配` row count, and each store's TENPO:OUT:IN:END from `gdtb移動入力`. Store 2's END goes to -1, which should raise the negative-stock message. Clicking `cmdExec` with OUT 5 and IN 0 must be refused with the difference message, and `gdtb分配` must stay empty. Typing "x" should give the "移動数量を入力してください。" message. Re-entering 5 then repeats the negative-stock warning, and the message list reflects that.

Then I balance the move with IN 2 at store 1 and IN 3 at store 3. The totals become 5,5,0 and `lblSA.ForeColor` is Black. Clicking `cmd訂正` undoes only the last entry: store 3's IN returns to 0 and its END to 2, the totals become 5,2,-3, and the difference turns Red. Finally `cmdCancel` must clear everything. The totals return to zero, `cmd訂正` is hidden again, and every END goes back to the original stock (4, 3, 2). After that `cmdExit` and the follow-up F-key presses close the remaining forms so `d.Run()` finishes.

Edge cases worth pinning are the ones the old helper could not reach. These are non-numeric input, a re-entry that drives stock negative again, and the difference colour switching between balanced and unbalanced. Another is that undo reverts one step rather than everything, while cancel reverts everything and hides the undo button. Checking END alongside OUT/IN catches a form that updates the labels but not the stock column, or the reverse.

The test asserts the exact sequence of messages collected by the `Driver` as well as the state snapshots. The order matters: it shows which action raised which warning, and that a refused confirm produces no distribution rows. I use `Driver.Reset()` at the start so state from the earlier test does not leak in.